The multiview window code refers to device sub-addresses through three single-value enums with opaque names (eFun12, eFun13, eFun14) and, in the layer drag-and-drop handler, through variables named win_idx and win_idx2 that actually hold layer numbers. This makes the layer-swap and background-input paths hard to read and check. These references should read directly as the register they mean, with no change in what is sent to the scaler.

Right now eFun13.MULTIWIN_OSD is only an alias for SubAddress.ADDR_SRC_INPUT_SELECT, used as the write address for the background input on the last multiviewer unit. eFun14.MULTIWIN is ADDR_LAYERS, the address written when one window is dropped onto another. eFun12.Idx is ADDR_LAYERS minus a hard-coded 128, used to index dt_win for a window's current layer. The enums add nothing but a cast and a misleading name, so I'll drop them and use the SubAddress constants directly. For the dt_win index I'll write ADDR_LAYERS - DT_ADJ, in the same form as ADDR_VIEWER_SOURCE, instead of repeating 128. I still need to confirm that DT_ADJ is 128, because otherwise the layer lookup would read a different slot. I'll also rename win_idx and win_idx2 to drag_layer and drop_layer, since they are layer values and not window indexes. The write keeps the same arguments: the dragged window's letter from Get_chrWindow, and the drop target's layer as the value.

The same cleanup belongs in the other places that index dt_win or call addtoWrite and sendWriteMessage with bare numbers such as 415–418, 171, 266 and 543–546. Those should use the matching SubAddress names, and each value needs checking against its constant. A test should pin down two things. Dropping window A on window B should send a write to ADDR_LAYERS carrying B's layer. Turning on the background input should target ADDR_SRC_INPUT_SELECT.